The scene builder that the test harness uses to stand up the game carries more machinery than anything needs. Its object helper takes a list of component types, yet every caller only asks for a RectTransform. A Component overload of the ground helper exists for a single call. The language codes are a public array that only the settings screen reads. The debug toggle hides an assignment inside an argument. This makes the builder harder to read and to trust. The scene it builds should stay the same, with only the code that is really used.

Right now `Go(name, parent, params Type[] types)` makes a GameObject with a RectTransform when the parent is a RectTransform or when `types` contains `typeof(RectTransform)`. Then it loops over `types` and calls `On` for every other type. The two places in this file that pass types, the "StageTile" and "ToastPerfect" objects, pass only `typeof(RectTransform)`, so the loop never adds anything there. Every other call passes no types. I want the parameter to say what it really means: a `bool rect = false` that forces a RectTransform. The two callers then become `rect: true`. With the loop gone, the `types.Contains` call goes too, so the LINQ `Contains` use in `Go` disappears. I still need to check whether the `System.Linq` import is used elsewhere in the file before I touch it. Before narrowing the signature I also have to search the whole project for other callers of `Go` that pass types. It is private, so any such caller would be in this file.

The ground helper has two overloads: one takes a `GameObject`, and one takes a `Component` and just forwards `c.gameObject`. The only Component call is the road `SpriteRenderer` in the road prefab builder. I'd rather have that one call write `.gameObject` itself than keep an overload that exists for it alone. The GameObject overload and what it does with tag, size and offset stay as they are.

`Languages` is a `public static readonly string[]` on the class. Inside this file, only the settings screen's flag loop reads it. Because it is public, I have to search the rest of the project, the tests especially, before I inline the twelve codes into the `foreach`. If a test reads `Scene.Languages`, that test has to change with it or the array stays. The order of the codes and the default `code == "en-UK"` check must remain the same, since the toggles are created in that order and tests probably find them by name.

The debug toggle is called as `Tgl(debug, "debugMode", UILogView.isDebugMode = false, ...)`. The assignment expression evaluates to false, but it also resets the static `UILogView.isDebugMode` each time the scene is built. Passing plain `false` keeps the toggle's initial state, but it drops that reset. This is the one edit that could change behaviour. A test that switches debug mode on and then rebuilds the scene within the same process might now start with the flag still true. Before I make the change I need to confirm how the flag gets back to false between builds. It might start false and get reset by the harness's restart, or the toggle's listener might set it. If neither holds, the reset has to live somewhere more honest than a side effect hidden in an argument.

Nothing else in this file should move. The stage list, the HUD, the touch panel and the settings labels are built exactly as before. Since the stage tile and toast still get their RectTransform, their layout code should not notice any difference. This cleanup fits with the nearby trimming of the test helpers and of unused fields in the MIDI event classes.

For tests, the existing suite is the check. The stage tile and toast objects must still carry a RectTransform. The settings screen must still show twelve language toggles, with en-UK on. The road prefab must still get its ground setup. The debug switches in the extras tests must still start off. I'd add or keep a test that turns debug mode on and then restarts, and asserts that it comes back off, so the dropped side effect can't quietly matter.